The XianShiView code-behind, and nearby pages, have collected clutter that makes them harder to read and keep in step. There are redundant casts on URIs and on the root frame, and a needless Convert.ToString inside string.Format. A variable named `type` actually holds a list of resources. The link color is a raw ARGB literal, repeated rather than shared with the rest of the app's colors. I want this tidied with no change in behavior. The same images, the same settings text matched by the tap handler, the same stat names and the same navigation must remain, so the cleanup is safe to merge.

Right now the constructor builds the link brush inline from 0xFF, 0x00, 0x65, 0xb5. It picks the error image with `new Uri(...) as Uri`, which casts a Uri to Uri for nothing. Then it sets setNet.Content in three checks, and the last matching check wins. The tap handler navigates through `(RootVisual as PhoneApplicationFrame) as Frame`. Since PhoneApplicationFrame already has Navigate from Frame, the second cast adds nothing. The stat name uses `Convert.ToString(param)` inside string.Format, which already calls ToString. GetXianShiInfos stores its JSON result in a local called `type`, which is misleading.

The core of the cleanup is dropping the redundant casts and conversions, renaming `type` to `infos`, and using ColorDef.OpenFontColor for the link foreground. A project-level definition lets other views share it. The catch is that I must confirm ColorDef.OpenFontColor is a Brush with that same blue. If it isn't, the link color silently shifts, so that still needs a look before I rely on it. I'll keep the three-check order and the exact Chinese strings untouched, since the comment says HyperlinkButton_Tap matches that text.

A few edge cases need checking. The `as PhoneApplicationFrame` can return null, and then the navigation call throws a NullReferenceException either way. Dropping the outer `as Frame` doesn't change that, so I'll leave that behavior alone. For string.Format, a null param gives an empty segment, and so does Convert.ToString(null) for an object, so the stat name is unchanged. The Uri change only removes a cast, and the `infos` rename stays local, so neither needs anything more.

The same kind of tidy-up fits the sibling files. There I can rename CacluateStayTime to CalculateStayTime, fold the `timeSpan` temp, and swap magic category keys for ImageListControl.CategoryImage values. That swap only holds if the enum's underlying values match 20, 1, 60 and 61, which I should verify. Other cleanups are the doubled textBlock1 assignment and the terse names p, c, v and a. A test should pin the stat string for a given param and the image/content pair when Wi-Fi and roaming are both off. It should also confirm the link brush keeps the same color.